The sales-by-salesperson-and-zone summary report does not total correctly. Zones wrap salespeople when each salesperson should wrap their own zones, and the subtotals run per page rather than per group. The salesperson totals printed after each seller's zones need to equal that seller's actual sales.

Right now crd_Ventas_Vendedor_ZonaGeografica_res has the zona header (GroupHeaderArea3) at Level 1 and the nom_vendededor header (GroupHeaderArea1) at Level 0. That puts zones on the outside and salespeople inside them. The subtotal labels such as VMTOTZONAcantidad1 and VMTOTZONAVALOR1 use sumRunningSum with Running set to Page. So a subtotal keeps adding across groups until the page ends instead of resetting at each group. I'll swap the levels so nom_vendededor is Level 1 and zona is Level 0. I'll set the subtotal summaries to Running Group and the grand totals to Report, and update the class and field doc comments to match. I'm keeping the grouping fields, and both sorts stay descending. I need to check that the remaining total labels in the file follow the same rule.

The test should give one salesperson, ANA, two zones and add a second salesperson, LUIS, sharing a zone. It then checks that the line "TOTALES x VENDEDOR : ANA" contains 30. That value is 10 plus 20, and it shows that neither LUIS's 40 nor a page-wide running total leaks into ANA's total.